When no saved centre position exists, the window does not end up centred in the usable screen area as it should. Separately, clicking the Start Test button does not reliably drive the follow-up flow the way a detected insertion would. Both should behave consistently.

When App.current_centerX or App.current_centerY is zero or less, the positioning code sets WindowStartupLocation to CenterScreen and returns. This code probably runs after the window is already created, perhaps on load or a size change. At that point WindowStartupLocation no longer has any effect, so the window stays wherever it was. I will set Left and Top myself instead. They come from SystemParameters.WorkArea and the window's ActualWidth and ActualHeight, which centres it in the work area and keeps it clear of the taskbar. That relies on ActualWidth and ActualHeight already being measured. If this runs before layout they could be zero, so I should check where the handler is wired.

In the Start Test click handler, the code logs the click, sets Isok to true and calls ResSconded. It probably leaves bInserted at whatever value it had before. ResSconded likely branches on bInserted, so a manual start can take the wrong path. Setting bInserted to 3 before the call should make a manual start take the same path on every click. I still need to confirm what the other values of bInserted mean. A test should check that a manual start takes the expected path, and that a fresh launch with no saved centre opens centred in the work area.